Toggling the warning highlight off wipes every colour override in the active view, including colours the user set on elements that have no warnings. Someone who has coloured their own walls loses that work just by turning warning highlighting on and then off again. When highlighting is switched off, only the red warning colour should be cleared. Any other element colours the user applied must stay as they are.

When HighlightWarning is true, the command loops over every non-type element from a FilteredElementCollector on the document. It calls ElementColorBaseUtils.ClearOverideColor on each one with no check at all, so a blue override the user put on an unrelated wall is erased along with the warning colour. My fix is to narrow the loop. I only clear an element whose active-view override has a SurfaceForegroundPatternColor that is valid and exactly pure red (255, 0, 0), which is the colour the highlight pass applies. The other option is to clear only the elements currently listed in the document's warnings. I'm not taking it, because warnings can be fixed while the highlight is on, and those elements would then stay red. Matching on colour misses nothing we painted. The cost is that a user's own pure-red override is also removed, and I accept that. I also need the null and IsValid checks, because elements without an override have no usable colour.

For the test, I give element c a blue override inside its own transaction before the first run. After turning highlighting on, c's red component should be 0, so the highlight left it alone. After turning it off, a should be cleared and c should still be 255 blue.